The outliner extension's code is harder to read than it needs to be. Attributes are written with their full "Attribute" suffix, the constant for the background thread's poll interval is misspelled "pooling", one place re-fetches and re-casts a pending unfold item that the loop already holds, and a typed array is built through reflection-style creation. The same suffix style appears on the options page. I want the code tidied into ordinary, idiomatic C# with correct spelling, and with no change to how folds are saved, restored or polled.

Today the SmartOutliner class carries its Guide, Done and Comment attributes, and its two MapTarget fields, spelled with the trailing Attribute suffix. The polling thread sleeps for a private constant named pooling_period, which is a misspelling of "polling"; the comment beside it already calls it the poll period. In the unfold loop the code calls ResumeUnfoldInfo with pending_unfolds[i] as UnfoldInfo, even though a local ui probably already holds that same cast item, so the cast is repeated. In the docking-view code the strings array is made with Array.CreateInstance and then cast back to Globals.strings[], where a plain new array of the same length does the same job.

I'm keeping this a pure readability pass. The C# compiler resolves [Guide] to GuideAttribute on its own, so the short names compile to the same metadata. I still need to check that no type named plain Guide, Done, Comment, MapTarget or OptionsIcon exists, because that would make the short form ambiguous. The options page gets the same short OptionsIcon spelling so the two files match. pooling_period is private, so renaming it to polling_period only affects this file, and its value stays 300. Passing ui is equivalent only if ui is exactly the as-cast of pending_unfolds[i] for the same i. I'll confirm that before relying on it, since a null from a failed cast would behave the same either way. The new array is zero-based with the same length, and every slot is filled by the Clone loop right after, so nothing reads an empty slot.

There is no behavior to test beyond a clean build and a short regression check. Folds should still be restored once per pending item, the thread should still poll every 300 milliseconds, and the docking-view strings should be cloned as before.